Each receipt print creates a Crystal Reports ReportDocument that is never closed or disposed. On a long-running kiosk, these objects pile up with every receipt and can exhaust the engine's job limit or memory. Printing should release the report once done.

Right now the print routine builds a new ReportDocument, loads receiptTemplate, sets the receipt as data source, sets the printer name from MachineSettingsMgr.ReceiptPrinterName and calls PrintToPrinter for one collated copy. After that the reference is simply dropped. Crystal report documents hold native engine resources and temp files. The GC finalizing them at some later point is not enough, so a machine that prints many receipts probably hits the print-job ceiling eventually. I'll wrap the document in a using block and call Close after printing. Close releases the loaded report explicitly, and the using block's Dispose covers the case where Load, SetDataSource or PrintToPrinter throws. A try/finally would do the same job, but using is shorter and matches ordinary IDisposable handling.

The printer enable/disable events and the 4-second blocking wait around the call stay as they are. Other places in the solution that create report documents probably need the same treatment and still need a look. A useful test prints many receipts in a loop and checks that process handles or memory stay flat and that no job-limit error appears.